The debug info report mislabels several values. Under the OS section the UI culture shows as "Windows directory", visible memory as "Product locale" and free memory as "UI language". Under the computer system section the system type and total physical memory labels are swapped. The disk line's "% free" actually shows the used percentage. Users pasting this into bug reports get misleading diagnostics, so every label and figure should match what it reports.

In `DebugInfo`, each `Field` pairs a WMI property name with a display label. The labels have slipped out of step with their keys. `InstalledUICulture`, `TotalVisibleMemorySize` and `FreePhysicalMemory` carry "Windows directory", "Product locale" and "UI language". In the `Win32_ComputerSystem` list, `SystemType` and `TotalPhysicalMemory` have each other's labels. These are pure label errors, so I fix them by relabeling each field to describe its own property. I don't reorder the property names, because the query and any later lookup by key probably depend on them. The "(GB)" suffix goes with `TotalPhysicalMemory`. I should check whether that value is actually converted to GB anywhere after `GetValues`. If it isn't, the unit in the label is still wrong, but that is a separate question.

For drives, `freePercentage` is computed as `(totalGB - spaceGB) / totalGB * 100`, which is the used share, yet the string says "% free". The right fix is `spaceGB / totalGB * 100`. Renaming the text to "used" would be the alternative, but the surrounding message is about free space, so the math is what should change. A drive with `totalGB` of zero still divides by zero. That happens inside the existing try/catch, though, and I'm not changing that behavior here. A test should assert that each label maps to its intended key and that a drive with 25 of 100 GB free reports 25.00% free.